Departure paths load the "pastHoldForOther2" scene marker into pastHoldForOther3 instead of pastHoldForOther2. The second hold's past-point therefore ends up wrong, which probably misroutes aircraft that wait behind other traffic. Each marker should populate its matching waypoint.

In Path_HK_Dep_07L's setup, and in the same block in the other departure paths (MI, YZ, SF, JF, CH and HK_Dep_07R), the code looks up the "pastHoldForOther2" child and builds a Waypoint from it. It then assigns that Waypoint to pastHoldForOther3. The block reads like copy-paste from the third hold. Nothing in this block ever sets pastHoldForOther2. pastHoldForOther3 gets the second hold's past-point, unless later code sets it again from "pastHoldForOther3", and I still need to check that. The fix is to assign the Waypoint to pastHoldForOther2, so the name matches the lookup string and the holdForOther2 line just above it.

I am fixing the assignment target rather than the lookup string, because the marker name is what the scene provides, and holdForOther2 sits right beside it. The same mistake appears in many path classes, so I fix them all together. I should grep the remaining departure paths for the pattern and confirm pastHoldForOther3 gets its own assignment after this. A test should check that pastHoldForOther2 takes the "pastHoldForOther2" marker's position and name.